The sync tweak for weekly time clock schedules still switches on the short, generic members StartDate, EndDate and WeekDays of ConfigurationPropertyNumberEnum. Those members are being renamed to descriptive names across the sync code. This tweak has to match the renamed members so it compiles and keeps merging start date, end date and days-of-week updates.

Right now the merge switch on syncObject.PropertyNumber handles three members: ConfigurationPropertyNumberEnum.StartDate, EndDate and WeekDays. Each case sets NewValue on the matching tweak field, casting the start and end dates to CustomDate and the days to WeekDays, and then checks IsUpdated. The enum members are being renamed to WeeklyTimeClockEventStartDate, WeeklyTimeClockEventEndDate and WeeklyTimeClockEventDaysOfWeek, in line with the other renames such as TimeClockEventTime and HvacEventEnabled. Once that happens the old names stop compiling. I only swap the case labels. The bodies, the casts and the comment that IsUpdated is true even for a new schedule all stay as they are.

I assume the rename keeps the underlying numeric values, so already-synced data maps the same way. That still needs a check in the enum itself. The local properties StartDate, EndDate and WeekDays, and the WeekDays type, keep their names. I should also look for any remaining references to the old members elsewhere. A test should feed each renamed property number through the merge and confirm that the matching tweak's NewValue is set and that its update is detected.